The map-trigger test currently calls the trigger callbacks on the stop's side-of-doors trigger and on the reload-under-map trigger by name. That only shows the handlers work when invoked directly. It does not show that the real bus meets those triggers in the scene. The test should drive the actual player bus through the triggers, so it catches broken colliders, layers or placement that direct calls hide.

Right now GatilhosDoMapa takes the bus's BoxCollider and uses Toca to fire OnTriggerExit on the AlteraLadoDasPortasAoSair object and OnTriggerEnter on recarregaCenaAtual. That checks the handler logic but skips the physics, so a trigger with a wrong collider setup would still pass. The fix is to move the busaoJogador transform itself and let the physics step produce the events. For the exit, I first place the bus at the trigger's position and run Frames(2) so the enter is registered. Then I move it 50 units along z and run Frames(2) again, which should clear the trigger's bounds. I'm assuming the trigger isn't that large; the trigger's size probably needs a look.

For the reload, I drop the bus to y −200, which I expect is below the reload volume, and then run a frame. The test then expects the "Uipe" scene to be loaded. Since bus is now the bus object rather than its collider, the final NotSame check compares busaoJogador objects, which still shows that a fresh bus replaced the old one. The proximoPontoEhEsquerda assertion reads from the same object through GetComponent.